Resetting a grid's column order after the user has rearranged or hidden columns misbehaves under Mono. The grid should return to the original column sequence with every column visible, keep the same number of columns, and not get rebound. This needs test coverage.

Today the reset routine builds a dictionary that maps each data table column name to its grid column. It clears the grid's Columns collection, then adds each column back with Visible set true and DisplayIndex set to a running counter. Under Mono, clearing the columns and adding them again binds them a second time, so the grid does not end up as expected. Nothing requires the clear-and-add cycle, since the columns are already in the grid. Setting Visible and DisplayIndex in place, in data table order, gives the same result without touching the collection. I'll leave a short comment saying why the columns stay put, so nobody brings the clear back.

The existing arrange-columns test fits as the place to check this. After the OK path has hidden "a" and reordered the columns, calling ResetColumnOrder should give display indices 0, 1, 2 for a, b, c. The column count should still be 3, which shows nothing was duplicated by rebinding, and "a" should be visible again. I'll rename the test to cover the reset as well.